The launcher tests have no coverage for the bubble maker (MakeBlubb with its Blubberer bubbles) or for the bullet ride (Bulletride). Both are timing- and input-driven set pieces: bubbles are blown, grow, rise, carry Kittey until Fire1 jumps her out, then pop. The bullet ride runs a dialogue, rolls along, speeds up when bashed and says goodbye at the end of its track. Without tests, regressions in timers, movement state, jump strength or dialogue lines go unnoticed. I want tests that lock in the current behaviour of both.

The test class already drives whole scenes through Host.Start, Host.Frames and Host.Tap and inspects global state on M, such as the player, holding, the movement mode and the particle counters. MakeBlubb, Blubberer and Bulletride are not exercised anywhere here, so I am adding scenario tests in the same style. I will not change the components themselves. The numbers I assert are the ones I expect the components to produce, and if any of them fails I will read the component before adjusting the test.

For the bubbler I need a small factory. It uses Add to place a MakeBlubb, gives it a "blubb" prefab with a Blubberer attached, sets yy to 0.2 and sets btimer to 10. Both bubble tests use it. The first test pins the timing: no Blubberer exists after 49 frames, and at least one exists after two more. The new bubble's velo should equal (0, 0.2, 0), which ties velocity to yy. After another 25 frames its localScale should have reached Vector3.one and it should sit above 1.2 in y, so it has grown and risen from its spawn height of 1. After 40 more frames the object should be destroyed, and psys3.emitted should have gone up by exactly one, which is the pop effect. I compare emitted against a value captured just before rather than against an absolute number, because other things in "deb1" may emit too.

The second test checks carrying. I place the player one unit below the bubble. After 5 frames M.mov should be 3 and the player should be within 0.2 of the bubble position offset by -0.6 in y. Tapping Fire1 should return mov to 0 and set the vertical movement velocity to 16. Ten frames later mov must still be 0. That guards against the bubble grabbing her again straight away, which is probably the most likely edge case to break.

The bullet ride needs its own scene. I register "bullet1" with Scene.Register, build it through Program.Build, and make a seat block parented under a Program.Make object carrying Bulletride, assigning it as the ride's obj. On load the ride should be M.OtherObject, the speaker "Kittey", the text "Plong.", and x still at -20. I let the dialogue drain by stepping until PendingNames is empty, then expect "Grumble!!" and a steady 0.5 per 10 frames, compared to three decimals because of float drift. Next I wait until M.block clears and set gotbash to 1. I put the player three units above the seat and tap Fire2. After 30 frames I expect "Owchies!!", a positive shake, and more than 0.9 per 10 frames. Finally, moving the ride to x 313 should make it say "Byebye!!" on the next frame. That pins the end-of-track trigger without having to simulate the whole trip.

The loops on PendingNames and block are deliberate, so the test does not depend on exact dialogue durations. The frame counts in the bubble tests are exact on purpose, because the spawn timer is what I want to pin down.